When the graph window is open for one slug test and the user selects another test in the main form, the graph still shows the first test. Its tools, though, do not reliably act on the test they display. Unmarking a point and pressing Aplicar, Simular or Ajustar may read or write whatever test the panels currently show. That can move one test's readings onto the other, simulate against the wrong series, or retarget the graph. All graph actions should apply to the graph's own test, whatever is on the panels. The other test must stay untouched and the graph must keep showing its test.

In the main form, frmSlug keeps the panels in _fDatEnsayo and _fDatInter, and the graph in _fGrafi, which muestraGrafico opens for a given interpretation. The graph can outlive the panels' selection: the user can pick another test and the graph window stays up. The graph's own actions are the Aplicar button (cmdOK_Click), which commits point selection such as unmarking a point through _chkPuntos, the Simular menu (_mnuHerSimula) and the Ajustar menu (_mnuHerOptimiza). As things stand, I suspect these reach back into frmSlug and work through whatever _fDatEnsayo.Ensayo and _fDatInter.Interpretacion hold at that moment, rather than through the interpretation the graph was opened with. I still need to trace each handler to confirm exactly where the current panel objects are picked up.

The symptoms follow from that. If Aplicar copies the edited readings into the panel's test, B can end up sharing A's LasMedidas, or A can pick up B's. If Simular recomputes using the panel's test, the corrected series comes out with B's five readings instead of A's eight. If Ajustar finishes by pushing the panel's interpretation into the graph, the graph silently switches to B. Each of these comes from the same cause: an action has its target resolved from the panels instead of the graph.

The fix I want is to treat the graph's Interpretacion, and the test it belongs to, as the only target of graph-originated actions. The graph already exposes Interpretacion, so the handlers in frmSlug that service it should derive the test and interpretation from there. The other option the code suggests is to close or retarget the graph whenever the panel selection changes. I reject it because keeping A's graph open while looking at B is a legitimate way to compare tests. The test also requires the graph to stay on A.

Refreshing the panels needs care. When a graph action changes A and the panels show A, the panels should update as before. When the panels show B, they must not be refreshed with A's values, and B's data must not be written. I also have to make sure that Ajustar, after optimising, only hands results back to the graph's own interpretation.

The test needs a project with two tests on the same well: A with eight readings and B with five, built from different exponential decays. Both are calculated with Hvorslev through funCalculos.LlamaCalculos, and it sets fIni, fFin, oArchiBD and an es-ES culture so the form loads as it would for a user. The test opens the graph on A, then switches the panels to B. It selects point 2 through aCampoR, unchecks _chkPuntos, and invokes cmdOK_Click by reflection.

The test then pins down three things. First, A and B must not end up sharing the same LasMedidas list. Second, after Simular, A's SerieMedidasCorregidas must reach an X_max of 8, since only A has a reading at minute 8. Third, after Ajustar, the graph's Interpretacion must still be A's own object. Cleanup disposes the graph and the form and restores the culture even if an assertion fails.